The five-column WBMultiIn and WBMultiNotIn overloads on WBIds declare their optional `options` parameter with a null default. That ties them to WBMultiOptions being a reference type, and they will not compile once it is not one. Their using directives also name ServiceModel namespaces by a partial path that only resolves relative to the enclosing WorkBook namespace. These overloads should build, and keep meaning "no options supplied" when the argument is omitted, whatever kind of type WBMultiOptions is. Their imports should point at the intended namespaces without relying on that relative lookup. They should match the other WBIds partials.

Each overload in this file takes five column selectors plus an `IEnumerable<WBMultiType> ids` and an optional `WBMultiOptions options = null`. The TResult-only forms forward to the `<TResult, TResult, WBMultiType>` generic forms. The Target forms build a string array of member names through the `WBOrmLite` alias and call `WBMultiInInternal` with a boolean that is `true` for NotIn and `false` for In. The only thing that ties these signatures to a reference type is that `= null`.

The sibling WBIds partials for six and seven columns are moving in the same direction. The file with nullable annotations even drops `WBMultiOptions? options = null` in favour of a plain `WBMultiOptions options = default`. So the goal is a default that does not care whether WBMultiOptions is a class or a value type. That points to `default`. For a reference type it is still null, so nothing changes for current callers. For a value type it is the zeroed instance, where `null` would be a compile error. I will replace every `= null` on `options` in this file with `= default`. I will leave the column types, the constraint `where WBMultiType : WBMultiValues`, and the forwarding bodies exactly as they are.

Another option the code suggests is `WBMultiOptions? options = null`. If WBMultiOptions ends up a struct, that turns the parameter into a Nullable wrapper. Then every forwarding call and the call into `WBMultiInInternal` would need unwrapping or a different signature, and this file would differ from its sibling partials. `default` keeps one parameter type across all the overloads, so I prefer it.

The usings inside the namespace block currently say `Shared.ServiceModel`, `Shared.ServiceModel.Static` and `Shared.ServiceModel.Static.OrmLite`, and the `WBOrmLite` alias uses the same partial path. These resolve only because the compiler walks outward from `WorkBook.Shared.DataAccess.Extensions` and finds `Shared` under `WorkBook`. If a nested `Shared` namespace ever appears closer in, they could bind somewhere else. I will write them as `WorkBook.Shared.ServiceModel...`, which is how the other partials already spell their imports. The alias keeps its name, so the `WBOrmLite.GetMemberNameFromExpression` calls stay the same.

There are edge cases. Any caller that passes `null` explicitly for `options` keeps working only while the type is a reference type, so I should search for such call sites. The more important one is inside `WBMultiInInternal` and anything else that receives `options`. If that code tests `options == null` to mean "no options", it has to keep treating the omitted argument as "no options". For a value type that means recognising the default instance, and that code still needs a look. The other partials also spell out `<TResult, Target, WBMultiType>` on their `WBMultiInInternal` calls. The calls here already pass explicit type arguments, so nothing is needed in this file.

For tests, I want the project to compile with these overloads and their siblings. I also want a call that omits `options` to produce the same SQL filter as before, for both In and NotIn and for at least one TResult form and one Target form. A further case should pass an explicit options value and check that it still reaches `WBMultiInInternal` unchanged.